Joining a server from the browser today checks only that the room is not full and that the server reports a player capacity. A player whose connection to that server's region is very slow can still join. They then get the tutorial and a game that is close to unplayable. A join should go ahead only when the player's ping to that server's region (France, Brazil or Russia) is under 200. When the ping is too high, the join should be refused just as it is for a full room: the player stays on the server menu and the tutorial does not open.

In `Loading`, a switch on `number` maps each button to one server in a region. Cases 1–4 and 6–12 are France servers. Cases 5 and 13–15 are Brazil servers (`serverBresil`), and case 16 is the first Russia server. Every case runs the same test: the entry in the region's player-count array must be below 8, and the matching entry in the region's max array must be above 0. Only when both hold does the case activate `Tutorial`, if it is set, and go on to join. So a full room is turned away, but a badly lagging connection is not.

The `Internet` object already holds one ping value per region: `pingFrance`, `pingBresil` and `pingRussie`. I don't need a per-server measurement. Each case only has to compare the ping of its own region. The mapping needs care, because the case numbers don't follow region order. Case 5 is Bresil 8 and case 15 is Bresil 7, so those two must test `pingBresil` even though case 5 sits between France cases. Case 16 must test `pingRussie`. If I paste one region's ping into the wrong case, a healthy server gets blocked or a slow one gets through. Any further cases later in the switch need the same treatment, and I'll go through them.

I'm putting the ping check into the existing condition rather than adding a separate guard or filtering the browser list. The reason is that this condition already decides two things: whether the tutorial opens and whether the join happens. Adding the ping test there means a slow server takes exactly the same path as a full one, so the tutorial stays off for free. A separate check earlier in the flow could let the tutorial flash on before the refusal. Changing the list display would also not stop a direct click from joining.

The comparison is strict, `< 200`, so a ping of exactly 200 counts as too slow. I need to look at what each region's ping holds before any measurement finishes. If it starts at 0, joins are allowed until a real value arrives, which matches today's behaviour. If a failed measurement leaves a large value, that region is blocked, which seems acceptable. I'll confirm both by reading how the `Internet` ping fields are set.

The server browser test should cover the new refusal next to the existing full-room case. After checking that `Server1` at 8/8 is not joined, the test should stop the fake server and set `Internet.pingFrance` to 250. It then clicks `Server2`, runs the engine for a moment, and asserts two things: the level is still "MenuServer" and no "Tutorial" object can be found. Finally it restarts the server so later tests are not affected. The test name should say that both full and slow rooms are refused and the tutorial stays off. That pins down both parts of the wanted behaviour.

Separately, `positionText` has a bug. With `deleteAfter` set, the `SetActive(false)` call is not inside the `dt > deleteAfter` check, so the object hides itself on the first frame instead of after the delay. I'm fixing that alongside this work. It gets its own test in the menu tests: the text should still be active one step after being shown, and inactive once `deleteAfter` has passed.